Connecting to servers has gaps. When a session is reconnected with a newly supplied password, a fresh connection is built straight from the profile and secret. It ignores the session's own connection settings: the host-key check, the jump-host route, and the credentials later transfers reuse. Opening a profile that has no session yet needs one proper path. It should confirm unknown host keys with the user, or refuse them outright when the profile's policy is Reject. It should go through a jump profile when one is set, keep a transfer queue per route, and clean up fully if anything fails. Connecting from a saved profile should not leave stale rows on screen after a failure.

In the reconnect path, when a secret is supplied, the current file system is disposed on a worker thread. If the session does not hold a connected RemoteConnection, a new one comes from RemoteConnection.Connect(profile, secret). The gate is taken after the handshake, the file system is swapped, and the old one is disposed off the UI thread. The session's factory never hears about the new profile or secret. So the foreground connection and anything the factory opens later, such as transfer reconnects, can run on different credentials. The direct Connect call also seems to skip what the factory brings: the trust store, the approval callback, and a jump route.

My fix is to have the session take the profile first, through ServerSession.UpdateProfile. That method only passes authentication to the factory when a secret is present or the profile does not use password authentication, so a missing password keeps the one in use. The connection is then opened for the session through ConnectFor(active) instead of being rebuilt from raw arguments. Both disposals go through DisposeLater rather than calling Dispose inline. I still need to check that ConnectFor and DisposeLater do what I expect, and in particular that disposal is still off the UI thread. The easier route would be to keep RemoteConnection.Connect and copy the secret into the factory afterwards. I don't want that, because it leaves two ways to build a connection that can drift apart. The later assignment of active.Profile stays as it is.

For a profile with no session, I'll add a method built around ConnectionFactory. The Approve callback returns false right away when the profile's Policy is Reject. Otherwise it shows a Yes/No warning with host, port, algorithm and fingerprint, defaulting to No. The dialog goes through Dispatcher.Invoke because the callback can fire on a worker thread. If JumpProfileId is set, the jump profile is looked up in profiles, and an IOException is raised if it is missing. Its saved password is read off the UI thread, and a JumpHostRouter is built that the factory takes over and disposes. The transfer engine's file is keyed by ConnectionIdentity.Token from the profile and the pinned fingerprint. That keeps queues separate per route and key.

Nothing is added to sessions until the connect and the engine load both succeed. If either throws, the connection, when there is one, is disposed asynchronously, the factory (and with it any router) is disposed, and the exception is rethrown. Once the session is published, an empty home tab is reused if one is current, and a new tab is opened otherwise. Navigation goes to InitialPath, or to the server's working directory when InitialPath is empty.

Connecting from a saved profile without the dialog bumps navigation so any listing still running is discarded. It then clears the rows and the grid source, and runs ConnectProfile under Guard with the vault password. A failure is reported as a notice and the tab stays empty instead of showing the previous host's files.

BuildContext and SelectTransferView now take an extra argument, so the UI test fixtures here have to pass null. Tests should check the following. A reconnect with a new password reaches the factory before connecting. A Reject profile never shows a dialog and fails on an unknown key. A failed connect or engine load leaves sessions unchanged and disposes the factory and router. A missing jump profile raises the IOException. A failed quick connect leaves the tab with no rows.